The auto-battle (AI) toggle handler still relies on older scene-type, move-type and relay input-key constant holders. Across the project these are being replaced with one consistent set of definitions. The toggle should use that same set so it keeps building once the old holders go away. It must still detect the city scene correctly and still send the move type and key code the relay and other clients expect.

Today the handler works out `result` by checking the current scene type against `TerrainAppDefine.SceneType.CITY`. It builds an `EntityMove` for `GameCommonInfo.MY_UID` with `move_type` set from `EntityMove.PlayerMove.SetAIState`. In `BattleSyncSettings.SyncMode.Host` it uses `RelayServerAppDefine.PlayerInputType.Leader` as the keycode and sends "SCENE_MOVE_PLAYER" only when this player is the sync host. Otherwise it uses `PlayerInputType.None`. Other files are dropping their older constant holders in favour of the shared ones. Examples are `BaseCopyConfigData.TYPE_CITY` for scene checks and `ConfigDataType` for config lookups. This file has to follow, or it will probably stop compiling and drift from what the rest of the code compares against.

The plan is to swap in `BaseCopyConfigData.TYPE_CITY`, `EntityMove_MoveType.MOVE_TYPE_BIGSKILL_FLAG` and `EntityMove.BIGSKILL_FLAG_KEYCODE_KEYDOWN`, and to write the non-host keycode as a plain 0. I am not adding a local alias, because the other files use the shared constants directly. Before relying on this, I need to confirm two things: that `PlayerInputType.None` really meant 0, and that the receiving side reads the big-skill-flag move type and key-down code as the AI toggle. The old names don't guarantee the values match. A test should pin down three things. In the city scene `result` is false. In host mode the move carries the big-skill-flag type and the key-down code and is sent only by the sync host. In other modes the keycode is 0.